Several server managers (share track, special offers, redeem) each carry their own copy of the request-building code. Each copy sends a fresh hash, the device identifier, and then its own fields, skipping the ones left null. The copies drift apart and every new manager repeats them. I want one shared way for managers to list their fields in order and send them. The requests themselves must not change.

Today ShareTrackManager, SpecialOffersManager and RedeemManager each implement CreateSubmit the same way. If _submit is null, they build a WWWManager on _url and add FIELD_HASH from HTRUtils.Md5Sum of GetRandomCoseno. They then add FIELD_IDENTIFIER from SystemInfo.deviceUniqueIdentifier, add their own fields only when non-null, record _startTime and call Submit. The only thing that really differs is the field list. ShareTrackManager already keeps an ordered list of name/value pairs with a private AddField. The other two use one nullable member per field, which they reset in CleanFields. I'll move that ordered list, with AddField, into ServerManager, along with a protected method that does the whole submit. Each CreateSubmit then shrinks to a single call. I prefer the list over the per-field members because it keeps the order callers give and needs no per-manager reset code.

ServerManager's reset clears the list before it calls CleanFields, so subclasses drop their own clearing and keep only _sendingRequest = false. ShareTrackManager loses its private list, its AddField and its Collections.Generic using. The request methods in the other two now call AddField instead of setting members. For RedeemManager's redeem-done path, that means only code and email are sent, the same as before. Null values must still be skipped, and order must follow the calls. A test should check that the hash and identifier come first, that nulls are left out, and that fields from an earlier request don't carry over after a reset.